Android resource names in the app are inconsistent: layouts, menus, drawables and strings use mixed PascalCase and ad-hoc names (FragmentAbout, webview_content, itemRefresh). We want one lowercase, underscore-separated naming scheme across all resources so they are predictable to find and reference.

The about fragment currently inflates Resource.Layout.FragmentAbout and looks up its web view through Resource.Id.webview_content. It does this twice: once in OnCreateView and once in the refresh path, which runs from OnViewCreated and reads the view back through View.FindViewById. Since the layouts are being renamed to lowercase underscore names, the layout reference becomes fragment_about. The web view id is now reached through a per-layout class, Resource.Fragment_about.web_view, rather than the flat Resource.Id table. That matches how the other activities, fragments and adapters are being updated, for example Resource.Activity_details.web_view and Resource.Item_topic.txt_title.

Both lookups must change together. If one keeps the old id, FindViewById returns null, and the cast passes that null through, so the first Settings access fails at runtime, not at compile time. I still need to check that the renamed layout XML actually declares web_view, and that the project generates these per-layout classes. A test should open the about tab and confirm the web view is found and the about HTML loads.